When a form run from the designer is open against an EHR session and I select, in the session window, a composition that belongs to a different template, the form stops showing the composition I was filling in. The value I had typed is no longer what the form shows, and Save no longer reliably commits what I entered. Selecting a composition of another template should leave the form alone: it should keep showing its own composition with my unsaved input, and Save should commit that composition, with my value, under the form's own template.

In ConnectToEhrGate the form is bound through a bindingSource to the session's ContextCompositions. A handler runs whenever the session window's selection changes. If the selected composition is of the form's template, the form starts editing it as its next version through ModifyComposition and moves bindingSource.Position to it. If the selection is of any other template, the handler does nothing at all.

That inaction is the problem. Loading a composition of another template into the session probably rebuilds ContextCompositions. The bindingSource is bound to that list, so its position then rests on whatever the rebuilt list puts there, which is not the form's composition. The controls follow it, and the user's value either disappears or ends up on the wrong object. Saving at that point cannot be trusted to commit the reading the user entered.

The fix belongs in that same handler. When the selected composition is of another template, it should put the position back onto the form's own composition, looked up with ContextCompositions.Find using that composition's Version.OwnerId. The form's own composition is the edited one if the user had already picked a composition of this template to modify, and otherwise the new composition the form created, so the lookup uses edited ?? composition. I considered reordering the list or keeping a separate binding list for the form. That would change how the session window and the form share data, and it would be a much larger change than restoring the position the rebuild throws away. I will also extend the method's summary to say that selecting another template's composition leaves the form where it is.

The test has to reproduce a real switch between templates, so it needs a second template. I will copy encounter_blood_pressure.oet into a temporary folder, swap TemplateId for a fresh GUID, point a repository at that folder, and write the matching operational template into data/opt so the session can load it. To do that, the Designer helper needs an optional repository argument that falls back to Repository(). The other designer then saves two compositions of the other template, and I record each current version owner id. Since a fresh session loads only the composition it selects first, I log out and log the same session window in again. For that I am pulling the button click and the wait out of LogIn into a ClickLogIn helper, so LogIn keeps its current behaviour and the test can reuse the log-in step.

The test then runs the blood-pressure form and types 120 into the systolic box. It calls ValidateChildren so the value is pushed into the binding, the way a click into the session window would push it. Then it selects the first other-template composition and then the second. Selecting the second one forces a load, which is the case that rebuilds the list. The form must still show 120.

After Save, the test reads the session's compositions and requires exactly one row whose Template is TemplateId. It fetches that composition and checks that the systolic reading's value is "120 mm[Hg]". This confirms that the save went to the form's own composition and not to the other template's. Finally the test logs out and deletes the temporary folder. The .opt file written into data/opt stays behind, and I should check whether that matters for other tests.